Two behaviours need to be pinned down by tests. Loading the device header from a device that answers only bare Series 600 commands, and never a UPP-style query, must report failure and leave the header unloaded rather than look successful. Starting a measurement when no devices are selected must not leave the measurement marked as running.

The test class already starts a stub device process with StartStub and talks to it through DaldatorTcpPort, so I can reuse that to simulate a unit that only speaks the Series 600 protocol. The stub accepts a "--series600" switch for that. LoadDeviceHeader returns a task whose Result is a PortRequestResult. The risk is that a non-UPP device could leave DeviceHeaderLoaded set or report something other than FAILED. Whether the header code needs a fix depends on what it does today when the UPP query gets no answer, and I still need to check that. The test opens the port itself, uses a 2000 timeout, asserts FAILED and DeviceHeaderLoaded false, and closes the port and kills the stub in a Finally block so a stray process doesn't break later tests.

For the measurement case, a fresh DeviceManager has nothing selected. MeasuringStart should then return without starting, so MeasuringRunning stays false. If it currently sets the flag before checking for devices, the guard in the measurement code needs to come first. This test needs no stub or port at all.